The DUCP adapter's help-handling code has leftover redundant conversions. It casts the result of `sessionData.Screens.Last()` to `ScreenStructure` with `as`, and it calls `ToString()` on a field name that is already a string. These add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the `ImageHelpAction` and `CanvasHelpAction` branches, the code takes `sessionData.Screens.Last()` and applies `as ScreenStructure`. A few lines further down in the same file, `ScreenStructure structure = sessionData.Screens.Last();` compiles with no cast. That means the collection's element type is already `ScreenStructure`, and the `as` cast does nothing. It also can't hide a wrong type as null, because the compiler would already reject a mismatch. In the same way, the field-help title builds "Hilfe für Feld " from `screenField.Name.ToString()`. The parser assigns `Name` from `wkarray[1].TrimEnd()`, so it is a string and `ToString()` is redundant.

The one edge case is a null `Name`. Calling `ToString()` on it would throw, while plain concatenation treats null as empty. If anything, dropping the call removes a possible exception. The `Last()` calls still throw on an empty list, exactly as before. I'm doing the matching cleanup of redundant `(int)` casts on the `Convert` calls in the parser file. No new tests are needed beyond confirming that it still builds and the help dialogs keep the same titles.